The cleaner's code is full of misspelled or meaningless names that make it hard to read and easy to misuse. The database library exposes `thisAppVerion` and `thisDllVerion`, and callers should instead use the correctly spelled `thisAppVersion` and `thisDllVersion`. Inside the main window, names such as `datebase_dLL_file`, `patternsRoc`, `Managerfile`, `aheader3mode`, `GetLocalMahine` and `ContainerMathod` hide what the values actually are. Every name should say what it holds, and the spelling should be correct throughout. Nothing the user sees or any scanning behaviour may change, and every project that uses these names has to keep building.

Right now the main window keeps a `Cleaner.Date.Base.update` instance in a field called `datebase_dLL_file`. It reads `thisAppVerion` from that field in three places: when it builds the settings object, when it sets `versionlab` on load, and in `updatefinder2`. Elsewhere the form reads `thisDllVerion` and `thisDllDate` to fill `labdatabase`. The scan code in `addFolder` copies `line4.Text` into a local called `aheader3mode` and switches on "Low", "Recommend" and the other levels. The "Recommend" branch loops over an array named `patternsRoc`. The install check builds `Managerfile` from the registry's `installationRoot` plus "\\VirusCleaner" and compares it with `strexeRoot`, even though that value is a folder and not a file.

No single bug drives this. The names themselves are the problem. "Verion", "Mahine", "Mathod" and "Coyright" are typos. "Roc" and "aheader3mode" mean nothing to a reader. `Managerfile` actively misleads, because the value is a directory. `registryMonitor` is vague when the form holds two monitors and the other one is `appEventsMonitor`. So I plan to rename these to `databaseDll`, `patternsRecommend`, `installFolder`, `scanLevel`, `GetLocalMachine`, `ShowEntries`, `recycleBin`, `labCopyright` and `softwareMonitor`. I'll also fix the two public properties on `update` to `thisAppVersion` and `thisDllVersion`.

The properties are public, and other assemblies read them: the about dialog and the Update tool's details label. I could leave the old names in place as obsolete forwarders so nothing breaks. But every caller lives in this solution, so a clean rename with all call sites updated together is simpler and leaves no duplicate API behind. Anything outside the solution that reads these properties would break, so I still need to check for consumers I don't know about. I'll keep `patternsLow` and `patternsHigh` as they are. The new `patternsRecommend` matches the "Recommend" case label, so the three arrays now line up with the three levels. The switch labels themselves must stay exactly as they are, because they are compared against text shown in `line4`.

The risky edge cases are lookups that go by string, where the compiler cannot help. One test already fetches the monitor field by name through `Run.Field`, so its "registryMonitor" string has to become "softwareMonitor". Otherwise the test fails at runtime, not at compile time. I should search the whole repository for the other old names too, including designer code and any resource or settings files, in case `labCoyright` or one of the others is referenced as text. Renaming `labCoyright` in the designer field declaration also means updating its uses in `InitializeComponent`.

The scope reaches further than this form. The `update` class and both dialogs need the property rename. The partial class that handles the recycle bin, the entry view and `skipinfowindow` needs `GetLocalMachine`, `ShowEntries` and `databaseDll`. `FetchMan` has to rename its method to match. The designer partial holds the two label and monitor fields. The install-folder comparison has to keep exactly the same logic, with only the variable name changing.

Behaviour should not change at all, so I'm relying mostly on the existing tests passing unchanged apart from the reflection string. A useful check is that the reflected field lookup for `softwareMonitor` returns a non-null monitor. Another is that the version label still reads "Application Version : " followed by the value of `thisAppVersion`. A final full build of every project confirms that no caller still uses the misspelled names.